Several report screens and downloads point at the wrong thing. The commissions, sales-and-collections-by-route and debt-ageing pages highlight another report's menu entry, and the last two also show the wrong breadcrumb. The VAT book downloads under the account-status file name. The settlements Excel produces the commissions workbook instead of the articles-and-containers settlement. The clients dashboard and clients Excel require debt-ageing permission. Each page should highlight its own entry and trail. Each download should carry the right content and a descriptive name, with the VAT book named after its period. Clients reports should need only general reports access.

Most of the report actions in this controller follow the same pattern. Each one sets CodigoOpcionSeleccionada and CodigosOpcionNavegacion to constants from VistasNavegacion, and its TokenValidation attribute names the view it belongs to. A few actions use another view's constant. Comisiones is validated against REPORTES_COMISIONES but selects REPORTES_ESTADO_CC. VentasCobrosPorRepartos is validated against REPORTES_VC_REP but selects REPORTES_LIQUIDA, and its trail ends in REPORTES_LIQUIDA. AntiguedadDeDeuda does the same with REPORTES_LIQUIDA while being validated against REPORTES_ANT_DEU. These look like copy-paste from neighbouring actions.

The fix for these three is to make each action agree with its own TokenValidation view. The selected option and the last trail entry both become that view's constant. For Comisiones, only the selected option is wrong, so that is the only value I change there. I keep HOME and REPORTES at the front of the trails, so the breadcrumbs keep their shape and only the last step is corrected.

The downloads have the same kind of mix-up. The VAT book action builds the right workbook through ObtenerLibroIvaExcel but returns it as "ObtenerEstadosDeCuentasClientes.xlsx". I want the name to say what the file is and which month it covers, so it becomes "LibroIva_" plus periodo with "/" replaced by "-", because a slash cannot appear in a file name. I don't know every format periodo arrives in, and a null periodo would now fail while the name is built. Since the same value goes into ObtenerLibroIvaExcel, bad input probably already fails there, but that still needs a look.

The settlements Excel action is worse. It calls ObtenerComisionesExcel with idsRepartos, idsRepartidores and porcentajeDeduccion and names the result "Comisiones.xlsx". The settlements screen shows the articles-and-containers settlement, and the repository interface already offers ObtenerLiquidacionDeArticulosEnvases(desde, hasta, idsRepartidores) for that screen's data. The clean choice is a sibling Excel method with the same parameters, added to IRepository_Reportes and implemented in the reports repository with the same filters as the dashboard, so the screen and the workbook cannot drift apart. I could have reused the commissions builder with different arguments, but it produces a different report. The action keeps using GetStartDate and GetEndtDate for the bounds and names the file "LiquidacionesArticulosEnvases.xlsx". I will also check whether the view still posts idsRepartos and porcentajeDeduccion. If it does, they are now ignored and may be worth removing from the form.

ObtenerClientesDashboard and ObtenerClientesExcel are validated against REPORTES_ANT_DEU. The effect is that a user who is allowed to see reports but not debt ageing cannot open the clients report. I am not inventing a dedicated clients view code here. Gating both actions on the parent REPORTES view matches what the clients report actually needs. Both actions must change together, otherwise a user could see the dashboard but not download it, or the reverse.

For tests, I would check four things. First, each of the three page actions sets CodigoOpcionSeleccionada to the same constant as its TokenValidation view, and for the two with a fixed trail, that the trail ends with it. Second, the VAT book result has the expected file name for a period containing slashes. Third, the settlements Excel action calls the new repository method with the computed bounds and the driver ids, and does not call ObtenerComisionesExcel. Fourth, both clients actions carry TokenValidation with REPORTES.